The XML doc comments on model records such as the resource pane type point readers at internal planning documents by filename and section number ("plan §3", "plan-19.1 resolved §4.3", "plan 20 §0"). Those references rot and mean nothing to someone reading the code alone. The comments should explain themselves without depending on the plans.

The summary on the pane record, the one exposing Rows and Total, describes Model 1 and the "showing N of M" footer. It also explains why this is not the tenant listing's keyset cursor. But it anchors each point to a plan file path and section numbers, and the finding display record next to it does the same with "plan 20 §0". The explanations are already complete in prose, so the citations add nothing except a dependency on documents that can move or be renumbered.

I'll strip only the citations and leave every substantive claim in place. That covers Rows as what the pane renders, Total as the server count, the footer and "load more…" coming from that pair, the streams being bounded and read oldest-first, and the truncation flag being the whole contract. I won't rewrite the prose, because the reasoning it records is still accurate. The change is comment-only, so no test applies. I'll probably also sweep the other model files for similar plan references.